Several event classes each carry their own copy of the same event-raising helper that passes a handler's exception to the module's error handler. These copies should be shared. Also, hooking a built-in control should unhook the previous one without releasing it twice or disconnecting when nothing is hooked.

The Access events class and another host events class each have an identical private helper. It invokes a plain EventHandler with EventArgs.Empty and routes any exception to AddinModule.DoError. The base class that already exposes AddinModule is the natural owner, so I make it a protected DoEvent there and delete the copies. Every existing DoEvent call, such as DoOpenDatabase, keeps working unchanged. Any other subclass with its own copy probably needs the same cleanup, so I still need to look for them.

Connect currently tests only whether control is non-null. It then calls Disconnect and also releases the COM object. That calls Disconnect even when the control was set but never hooked. The release also duplicates ownership that IsConnected and Uninstall should hold. I switch the guard to isConnectedControl and drop the release from Connect, leaving it to those callers. I still need to confirm that they actually release the old reference. A test should check that reconnecting unhooks the old Click or Change once, and that a set but unhooked control is not disconnected.